The ProForma FASTA test only parses text held in memory. The .fastp candidate provider reads a file from a path, so the path-based read of modified sequences goes untested. The test should read a real file on disk and check the accession, the description, the bare sequence and the modification position, the same as today.

The current test, ProForma_fasta_reads_modified_sequences, calls ParseTextNew on a literal string and checks four things. It checks that the accession is P1. It checks that the description is "Mod prot". It checks that the ProForma term's sequence is PEPTIDE. It checks that there is exactly one tag, with ZeroBasedStartIndex 2. That covers text parsing. It does not cover ParseNew(path), which is what the .fastp candidate provider uses. Any difference in how the file is opened, or how its lines are split and read, would go unnoticed.

I am keeping the same input, ">sp|P1|Mod prot\nPEP[+79.966]TIDE\n", and the same assertions, so the file read is held to exactly the same expectations as the text read. The helper WriteTemp in this class writes the text to a temporary path. I wrap the parse and the asserts in try/finally so the file is deleted even when an assertion fails. I am renaming the test to say it reads from a file, and I am adding a comment that ties it to the candidate provider.